The tree-walking helpers in GameLogic.Logic use a one-letter variable `p` for the element being walked. This includes FindGameContainer and the navigation helpers, where `p` is also the public parameter name. The name says nothing and makes these loops harder to read. They should use a descriptive name, with behaviour unchanged.

FindGameContainer starts from contextElement and climbs the visual tree with VisualTreeHelper.GetParent. At each step it checks whether the current node is a GameContainer or a subclass. On the first match it stores it, raises OnGameContainerLoaded if there are subscribers, and stops. The walk ends when the parent is null or is not a FrameworkElement. The only issue is the local `p`, which hides the fact that it holds the current element. I'm renaming it to `element` throughout the loop and leaving the logic, the IsAssignableFrom check and the event raising untouched.

The navigation helpers (GetNavigationService, GetNavigationContext, GetApplicationBar) use the same pattern, but they walk the logical Parent chain and take `p` as their parameter. I'm renaming those to `element` too, including the param doc comment, so the code reads the same everywhere. GetNavigationService and GetNavigationContext are public, so changing the parameter name could break any caller that passes the argument by name. I still need to search for that. Existing tests should pass unchanged, because nothing here changes behaviour.